The "Disable entry" command on a source file item is enabled or hidden based on whether the build subsystem can set the entry to *enabled*, not disabled. The availability check for disabling should reflect whether the build subsystem actually permits disabling that entry, so the menu is shown correctly.

In the command-status switch for the source file item, both EnableEntry and DisableEntry call `_Item.OuterProject.BuildSubsystem.CanSetDisabled(_Item.Node.Data, false, _Item.Node.Location)`. For EnableEntry, passing false makes sense: the node is currently disabled and we ask whether it may become not-disabled. DisableEntry, though, guards on the node currently having `EntryFlags.Disabled` equal to false and then asks the same "can it become enabled" question. This looks like a copy-paste slip, since the second argument appears to be the target disabled state. The result is that the command's availability depends on the wrong answer. A subsystem that allows one direction but not the other would show or hide "Disable" incorrectly.

The fix is to pass true for DisableEntry and leave the rest of the expression alone. The `IsRegularFile` check and the null-conditional on `Node` stay as they are. I should probably look at the command's execute path to confirm it also uses true. A test should cover a subsystem that allows only one direction and check that each command's status follows its own direction.